Opening a mail file in the Outlook component freezes the window until the whole scan ends. The status bar shows the path, but the tree cannot fill in as folders are found, and the user cannot stop or cancel the scan. The window should stay responsive during a scan so the folder tree grows live and the user can stop it. Separately, a mail file found inside a storage needs to be read as an EDB file, not as another storage.

Right now the handler that starts a scan puts the file path in the status label, builds a ReaderScanParam with FILE_PATH, and calls ViewManager.Scan directly on the UI thread. The reader raises events that fill the tree through Invoke. Invoke marshals work onto the UI thread, but that thread is stuck inside Scan, so the tree does not paint until the end and the form stops responding. I will run ViewManager.Scan on a new Thread marked IsBackground, so closing the form does not wait on a scan. I prefer a plain thread to a BackgroundWorker because the reader already reports progress through its own events and eScanComplete, and I don't need another channel. That makes Invoke required in every handler the reader raises, and I still need to check that they all use it. Stop requests in ViewManager, StopModels and m_IndexStop, get set from the UI while the scan runs, so they probably need a look for visibility across threads. A test should show the form painting and taking clicks during a long scan, with the tree filling step by step.

I also add a static ReaderType, which defaults to Storage, plus its enum with Storage and EDB. When a mail file found in a storage is passed to a scan through m_CmdArgs, that scan can read it as EDB.